If MSFD discovery is started a second time while it is already searching, it should keep working. A TV's "up" announcement sent afterwards should still be reported to the listener as a found service, not lost or broken by the repeated start.

The search provider tracks TV lifetimes in aliveMap. UpdateAlive does a check, a remove and a re-add on it, keyed by service id. ReapServices copies the keys, then reads each expiry, removes stale entries and notifies. Neither method synchronises. Probably the reaper runs on a timer while announcements arrive on the receive path. A second Start likely adds more concurrent activity on the same map, but I still need to check what Start does when already running. Under that overlap the dictionary can be corrupted, or a lookup can fail mid-loop, and announcements stop being handled.

I'll wrap the whole body of both methods in lock(aliveMap). ConcurrentDictionary alone wouldn't make UpdateAlive's check-remove-add, or the reaper's read-then-remove, atomic. RemoveServiceAndNotify then runs under the lock, so listener callbacks mustn't block on another thread that updates aliveMap. The test starts the provider twice and sends an "up" JSON over UDP loopback to the discovery port. It expects the listener to receive a service within 10000 ms and stops the provider in a finally block.